The layer combo box ends up with no selection when nothing was selected: it should always land on the first entry not starting with "***", and keep that entry if it is already chosen. Also, "delete unused layers" only handles the first layer correctly and then inspects the wrong nodes, so unused layers survive or the wrong ones are looked at.

In the combo box branch, the loop finds the first item not starting with "***" and breaks without selecting it when SelectedIndex < 0. So an empty selection stays empty, and any existing selection is overwritten. The comment even documents the backwards behaviour. The intent is the opposite: break only when SelectedIndex already equals that item's index, and otherwise assign it. This also avoids an extra SelectedIndexChanged when nothing changes. I'll compare against Items.IndexOf(item), which the assignment already uses, and rewrite the comment. If no such entry exists, the loop still does nothing.

In the cleanup loop, NODE_ClientSetAsCurrent(i) is relative to the current tree node. But each pass then calls NODE_SetAsCurrent(nodeId) and walks BOUGH_GetTreeIDs, which moves the cursor. From the second iteration on, the index probably resolves against the wrong parent. I'll fetch the layer root once with NODE_GetClientIDs(0, 80011, 80011) before the loop. Then I'll reset to layerRoot.ItemVal(0) at the top of each pass. This is cheaper than re-querying each time and simpler than restoring the cursor at the end of the body. It assumes the root query returns at least one ID, which still needs a look. A test should use several layers, some of them unused, and check that every unused one is deleted and no used one is.